GetCategoryList in the view model builds six category bar entries, one each for music, video, images, apps, documents and other. The local variables that hold them are named item1 through item6. A reader has to match each number against the resource string or image URI to learn which category it is. That slows down reviews and makes it easy to pass the wrong entry when the method changes later. I'd like each local to say which category it holds. The method must keep returning exactly the same list, in the same order, with the same names, sizes and icons.

GetCategoryList creates a new List<CategoryItem>. It then builds six entries, and each one is made from a localized resource string, a size property and a pack URI to a horizontal bar image. They go in this order: music with MusicSize, video with VideoSize, image with ImageSize, app with AppSize, document with DocSize, and other with OthersSize. Each entry sits in a local named item1 through item6 and is added to the list right after it is built. After that, a comment says the total is the sum of the six category sizes, and a totalSizeScanned accumulator starts at zero. The problem is readability only. Nothing is wrong with what the method does, but the numeric names carry no meaning, so every line has to be read in full to know which category it is.

My plan is to rename each local after its category: musicCategory, videoCategory, imageCategory, appCategory, documentCategory and otherCategory. The code itself suggests other options. I could drop the locals and call list.Add with the constructor inline. I could also move to a collection initializer or a table-driven loop over (resource, size, image) tuples. Both would remove more repetition. They also change the shape of the method and touch the order and argument wiring, which is exactly what I want to keep fixed in a cleanup like this. Renaming keeps each construction and its Add side by side, with identical arguments, so the change is easy to review line by line.

The things to get right are mechanical. Each new name must be used in the Add call that follows it. No item1 through item6 can remain anywhere else in the method. I still need to check the code after the accumulator comment, since it probably sums the sizes and might refer to the old locals by name rather than by walking the list. If it does, those references must be renamed too, or the method won't compile. The names should also not collide with any field or property in the class. The insertion order, resource keys, size properties and URIs stay exactly as they are.

Behaviour is meant to be identical, so a test should pin down the method's output. It should check that the list holds six entries in the order music, video, image, app, document, other. Each entry should carry the matching size property and image URI, and the total should equal the sum of the six sizes.